Sending a stream to the replicateur leaves a temporary file on disk every time it is called, whether the upload succeeds or fails. Over time these copies pile up in the temp directory. The staging file should be removed once the send is finished or has failed.

The stream overload copies `data` into a file made by `Path.GetTempFileName()`, because `SendFilesToReplicateur` only accepts a path. It then calls that method with either `filename_to` or a fresh GUID name and returns the result. Nothing ever deletes the temp file. Each call leaves one file behind, and so does every call where the copy or the send throws. Because the file holds the uploaded payload, the leftovers can also get large.

I'll wrap the copy and the send in a try/finally and delete the temp file in the finally block. That covers the success path and exceptions from the copy or the send alike. The `using` around `File.Create` has to stay inside the try, so the write handle is closed before the send reads the file and before the delete runs.

I'm assuming `SendFilesToReplicateur` finishes with the file before it returns. If it hands the path to something asynchronous, deleting at that point would break the upload, so that still needs a look.

A test should check that the temp file is gone after a normal call and after a call where the send throws.